The Driver's line printer, the helper that binds a writer to its line counter and writes one formatted line at a time, has a name that says nothing about what it does. Every printer factory in this file calls it, and several comments explain the factories in terms of it. Anyone reading or testing the line printers has to look up the helper before any of it makes sense. It should be named for what it does, and the callers and comments here should use that name. The output and line counting must stay exactly as they are.

Each factory in this file has an Invoke that takes a tuple of a TextWriter and an FSharpRef<int> line counter and pulls out both items. It builds a fresh tuple from them and passes it to Driver.abd<T>. That gives back a printer taking a four-parameter PrintfFormat. The factory then wraps the printer in a closure such as UnitPrintfClosure1 through 6 or StringPrintfClosure. The closure narrows the five-parameter format the caller passes in down to the four-parameter form. Nothing in this chain is wrong. The trouble is that "abd" tells a reader nothing, and the comments here ("so abd receives the same writer", "the generic argument to abd must match") borrow that opacity.

The helper binds a writer and counter and returns a printf-style function. Going by its definition, it advances the counter and ends the line once the format's last argument arrives. That is cprintfn: printfn with a counter. I am giving the helper that name, and every call site and comment in this file moves to it. The neighbouring files are getting the same treatment, with cf becoming StringArgClosure, and the helper's definition will carry the new name too.

I could keep abd and add cprintfn as a thin alias that forwards to it, leaving these factories alone. I am not doing that. Two names for one internal function is worse than one bad name, because readers would have to work out whether they differ. The helper is internal, so no outside caller depends on the old name, and a full rename costs only these call sites. A wrapper would also add a layer that does nothing.

What must not change is the behaviour the comments describe. The writer and the FSharpRef cell go through by reference, so two printers made from one pair share the same counter; the cell is not copied. The generic argument still has to match the format's first type parameter. That is Unit for the no-argument factories and FSharpFunc<string, Unit> for StringPrintfFactory, or the StringPrintfClosure cast will not type-check. The upcasts on the returned closures stay exactly as they are. I am keeping the comments themselves and swapping only the name inside them, since what they explain is still true.

Beyond this file, any other place that still says abd will fail to compile once the definition is renamed, so the build should catch anything I miss. Doc comments are not checked, though, so I should search the project for the old name in comments as well. The sibling string-printer file already has a comment saying a null writer surfaces "only inside abd or later", and that needs the same edit.

A test should pin the behaviour down and not the name. For each no-argument factory, it should bind two printers to the same writer and the same counter starting at a known value. It should print one line through each and then check two things: both lines come out in order, each ending with a newline, and the shared counter has gone up by exactly two. For StringPrintfFactory, a "%s" format given one string should write a single line and leave the counter at one. The factories are internal and created with no arguments, so the test can probably build them through Activator with nonPublic set. Those tests would fail if the rename ever broke the shared-cell behaviour or the line ending.